The summary comment on the traffic setup for the "Online" scene gives the wrong shape for the waypoint lanes. Anyone reading it gets a false picture of where traffic drives. The comment should describe the loop and the branch as they actually run.

The doc comment on Traffic() describes the waypoint lanes as a loop round the crossing's south side with a branch running north through it. As I understand the lane setup, that is not how they run. The loop sits south of the spawn, and its north side runs west through the crossing. The branch leaves the loop's south side, crosses northward and turns into the loop. A reader laying out or debugging traffic in "Online" would picture the wrong geometry from the current wording. I still need to check the lane waypoints in the method body against the new wording before I settle on it.

This is a documentation-only fix, so no behaviour changes. The rest of the summary stays as it is: the AI registry with its pedestrian and police managers, the two pooled car prefabs, the traffic controller, the player list, the pedestrian and the police car. I rewrite only the lane sentence and wrap it over two lines. Nothing else needs to change, and there is nothing for a test to pin down.